When the mobile site is deployed at the site root rather than in a virtual directory, the dashboard and navigation redirects produce URLs that begin with a double slash. These should resolve to the correct pages whether the application lives at the root or under a virtual directory.

Right now the handler builds its redirect targets by appending "/Content/Dashboards/Default.aspx" or "/PortalNav.aspx" directly onto Request.ApplicationPath. ApplicationPath is "/" when the app runs at the root and something like "/Mobile" when it runs in a virtual directory. In the root case the result begins with "//". A browser reads that as a protocol-relative URL and takes the next segment as a host name, so the redirect breaks. Trimming any trailing slash from ApplicationPath before joining gives "/PortalNav.aspx" at the root and leaves the virtual-directory case unchanged.

I could switch to "~/" paths resolved through ResolveUrl or VirtualPathUtility. That would mean checking how RedirectToMobilePage treats its argument, so I am keeping the string concatenation and fixing only the join.

The calendar branch further down probably builds URLs the same way and still needs a look. A test should pin down the exact redirect targets for both deployment cases.